Component tests for the generated CRUD pages load their data asynchronously. Each test that renders a page currently has to wait for the table rows itself before it can interact. We want one shared way to render a page and wait until its table holds an expected number of rows, so tests stay short and do not flake.

Today the shared test base, which extends BunitContext, seeds data and provides a static Pulsar helper that clicks a button by its trimmed text. It has nothing for opening a page. Pages built on GenericCrud, such as Cursos or Materias, fill their table after the first render, so asserting right away sees an empty or partial tbody. I'm adding an instance helper, Abrir<T>(filas). It calls Render<T>, then uses WaitForAssertion until the count of "tbody tr" equals filas, and returns the rendered component. It has to be an instance method because Render belongs to the context.

Waiting for an exact count is better than waiting for "any rows". A page that should start empty can pass 0, the way the create/edit test opens Cursos with Abrir<Cursos>(0). A seeded test passes 3 for Materias. To shorten the constraints I'm importing Microsoft.AspNetCore.Components and simplifying Pulsar's where clause to IComponent. Pulsar behaves exactly as before. Pages without a tbody, such as CrudBuilder, still call Render directly.